In the Dialer code that groups a contact's meaningful fields by FieldMeaning, the per-meaning list sits in a local named `ll`. That name says nothing about what the list holds, which makes the grouping loop harder to read. It should get a descriptive name, and behaviour must not change.

The loop walks `ci.MeaningfulFields`. For each field it casts Item1 to FieldMeaning. If `lst` has no entry for that meaning, it creates a new List<object> and adds it under that key. Otherwise it takes the existing entry and casts it back with `as`. Then it appends Item2, and afterwards `lst` becomes `info.DataProperties`. The local holding the list is named `ll`, which hides that it is the collection of values for one meaning. I'm renaming it to `values`, a purely local rename. Other files are getting the same kind of cleanup for unclear names like `__temp` and `zzOnCallNetworkQualityLevel`.

I'm not restructuring the code, for example with TryGetValue or by changing the dictionary's value type. That would alter behaviour around the `as` cast, which yields null if a stored entry is not a List<object>, and it would widen the review. The variable is local, so nothing outside the method is affected. There is no new behaviour to test. Any existing tests that check DataProperties grouping should pass unchanged.